When a drawing sheet's 2D export covers the front, top and right views of a solid with a chamfered edge and a through hole, some edges come out twice, and some come out in the wrong place. The export should keep each edge exactly once so the exported drawing is clean.

The sampling loop runs over consecutive base points in bp and, for each interval, makes 16 sub-steps from bp[i] toward bp[i + 1]. When a base point appears twice, the interval has zero length and the loop still emits 16 positions at the same parameter. Those repeats probably upset whatever later merges or splits the curves during the export. I'll skip any interval where bp[i + 1] is not greater than bp[i]. That also drops a reversed pair instead of sampling it backwards. Sorting and deduplicating bp first would work too, but skipping in the loop is smaller and leaves the other intervals alone.

DistanceTo currently measures to PointAt(PositionOf(p)). For a point beyond the curve's ends, that position falls outside 0..1, so the distance is to the extended curve and can read as zero. Edges that only touch end to end, or lie on the same place on paper, can then be taken as coinciding. I'll clamp the position to 0..1 so the distance is to the curve itself. The export test should check the number of exported curves and that each expected edge appears exactly once.